When a player has reached wave 96, chapters 1 to 10 are all open, but the story tab does not list all of them. The list is newest first, and every open chapter, down to Area 1 at the bottom, should be reachable there. Players need this to revisit earlier chapters.

The story tab scene builds a UIReuseGrid called ScrollGrid inside ScrollPanel, with StoryCellObject as the cell prefab. The grid's m_nCellCount is never set, so the grid probably creates only a default number of cells. A reuse grid normally recycles those few cells while the player scrolls. In this scene nothing is dragged, so the cells are not recycled, and chapters past the last cell never show. Writing scroll-driven recycling for a scene that never scrolls is more work than it is worth. I will set m_nCellCount to 100 so the grid keeps a cell for every chapter in the Story table. I still need to check that the Story table has at most 100 chapters. I also need to check that AddList hides cells that have no chapter.

The test starts the main scene and sets DataManager.instance.m_nLastPlayWave to 96. It then taps StoryTabButton. It checks that Cell0 contains "Area 10" and that Cell9 contains "Area 1" followed by a closing quote. The quote keeps "Area 10" from matching the Cell9 check. Between them, the two assertions cover both the newest-first order and the fact that the last open chapter is reachable.